When the ball bounces on Nain, the current score goes up by more than the bounce value shown in the floating digits, and the all-time score does not get that extra amount. Each bounce should add exactly the shown bounce value to both totals.

In the bounce handling in Nain, after spawning the score text, the code writes straight to Main.currentScore, adding Mathf.Pow(2, bounceCount) * bounceValue. The digits on screen show bounceValue, so some other path probably already awards that amount through the normal route that also feeds Main.allTimeScore. This direct write is then an extra credit on top of it, and because it bypasses that route the all-time total drifts away from the current score. The existing test only checked that the score rose by at least bounceValue, so it never caught the overshoot. I still need to confirm where the regular award happens.

I will delete the direct write rather than also adding to allTimeScore there, because patching it would keep the double credit. The test will then check two things after the first bounce over a one-frame wait: currentScore rose by exactly bounceValue, and allTimeScore rose by the same amount.